When brep tolerances are recomputed with a new target tolerance, vertices and edges shared by several edge uses end up with the wrong tolerance. Each visit resets them to the new value, which probably throws away any larger tolerance that an earlier visit found necessary. The result depends on traversal order. Each vertex and edge should be reset once and then keep the largest tolerance any of its uses needs, so the model stays consistent.

Today the measuring loop walks every edge use on every face. Whenever dOptNewBrepTolerance has a value, it calls SetTolerance on the start vertex, on the mate's vertex, and on the edge itself. A vertex is reached from every edge use that touches it, and an edge is reached from both of its uses, one from each neighbouring face. So the reset runs many times on the same object. The later measuring steps probably raise the tolerance when they find a gap larger than the current value. If so, every later reset wipes out what the earlier visits grew, and only the last visit's result survives.

I want the reset to happen only on the first visit. I'll keep a HashSet of vertices and a HashSet of edges that have already been reset, and gate each SetTolerance call on Add returning true. I could instead do a separate pass over all vertices and edges before measuring. But the loop already finds the topology through edge uses, and guarding at the point of use keeps the change local. The existing seenEdgeUses is a ConcurrentDictionary, so I need to check whether this loop runs in parallel. If it does, plain HashSets would need a lock or concurrent sets. A test should build a solid whose shared vertex has gaps of different sizes on its incident edges, with a new tolerance smaller than those gaps. The final vertex and edge tolerances should then be the maximum needed, no matter the visit order.